The stash's daily lockers have no notion of a day. Nothing offers a locker on its own: the new-locker popup only appears if something calls for it, a tap on a locker does nothing, and the open-early price is not tied to the locker in turn. Once a locker is open, its bag is not the one handed out. I want a locker to become free on a day after the last one opened, by the server's date, and to be announced after log-in. Its claim should open it in the stash with its own bag. A tap before its day should offer it for that locker's diamond price.

Today DailyRewardManager only tracks which locker is next, as an index in PlayerPrefs under LAST_DAILY_REWARD_LOCKER_OPENED, and incrementActiveLockerIndex moves it on. No date is kept. Nothing announces a locker: the current test has to call GameUIManager.showNewLockerAvailable itself, and it buys the first locker by invoking OpenLockerEarlyManager.OnClickBuy directly for 10 diamonds. The bag claim handler builds the D bag from getActiveLockerIndex. Since opening a locker advances that index first, it probably describes the next locker, not the one just opened. OpenLockerEarlyManager's OnEnable prices the popup from an id it never sets.

I'll store the server's date of the last opening. A locker is free on any later day. The manager gets a startEngine, called from GameManager after auto-login (once the server time is known) next to SevenDayRetentionManager, which shows the new-locker popup when the day has come. Each locker's Receive3DTouch gets a listener in Start. A tap on any locker but the active one is ignored. On its day the tap opens the stash mini-game; before it, the tap instantiates the open-early popup from a field. I prefer the field to a fixed scene object, so the test harness drops its hard-coded Canvas/Game entries for both popups. It finds the scripts through OnFieldObject instead, and places the Lockers array under stashShopLocker in the EnvironmentZone so a tap can reach them. The popup sets its id from the active locker in OnEnable. The bag claim uses a new getOpenedLockerIndex, the active index minus one, wrapping round the locker count.

The test should move the server clock one day, launch, and see the new-locker popup appear by itself. Claiming it should open a bag whose claim pays creds. A tap on Lockers1 before its day should show "OPEN FOR 20", and buying should leave 5 of 25 diamonds, show the bag claim popup, and persist 5 on the server.